After the shop carousel finishes a slide, an item that has ended up too far to the left of the center does not wrap round to the right side as it should. The carousel needs to recycle items on both sides so that scrolling stays continuous.

In the loop over ItemsArray, I compute each item's local-space offset from Center and store it in DistanceItemToCenter. I then take Mathf.Abs of that value before calling SetPositionItem(i). SetPositionItem therefore only ever sees an unsigned distance. An item at -300 looks the same to it as one at +300, so it cannot tell which side overflowed, and a left-side item is not wrapped correctly. The absolute value is still wanted afterwards, because ItemNearCenter uses the magnitudes to find the closest item.

The least invasive fix is to keep the signed value (positive meaning right of center) while SetPositionItem runs, and only then convert it to absolute. I prefer this to giving SetPositionItem a separate signed argument, because that function already reads the array. I am assuming SetPositionItem does not rely on getting an absolute value. That needs a look, since it is probably also called where Update writes signed world-space values. I will update the comment so it no longer claims the values are simply absolute. A test should move item 3 to x = -300, run a SlidedState update, and assert that the item lands at 100 and that indexMin becomes 0.